Clean up naming and small redundancies in the field-domain editing control, with no change in behaviour. Today it has a misspelled helper, GetDiffrentName. A selection-change handler, SelectedFieldCategorieChanged, is named after a "category" concept that no longer fits what it reacts to. Two collection-change branches also re-cast an item they have already cast and null-checked. These make the code harder to read and search, and they invite copy-paste errors. Names should be spelled correctly and match what they handle, and the duplicate casts should go.

In the collection-change handling, two branches cast item with "as FieldDomainItem" into child and null-check it. The very next line then casts item again to read FieldDomain. The second cast is redundant, and a reader has to work out that it is the same object as child. Using child.FieldDomain says the same thing, and it ties the read to the null check that guards it. The surrounding logic that reads parent from child and branches on parent being null stays as it is.

Two names need fixing. GetDiffrentName is misspelled. It picks the lowest index from 1 upward that is not already taken by a sibling's Name, so I rename it to GetDifferentName. The call site that builds a new FieldDomainItem's default name has to change with it. It is private, so nothing outside should refer to it. It probably calls itself to try the next index, and any such call must use the new name too. SelectedFieldCategorieChanged only re-raises CanExecuteChanged on AddFieldDomainItemCmd and RemoveSelectedFieldDomainItemsCmd when the selected item changes. SelectedFieldDomainItemChanged matches SelectedFieldDomainItem. I need to check wherever it is wired up, probably the SelectedFieldDomainItem setter or a property-changed callback, and update that reference. Otherwise the build breaks, or a string-based hookup quietly stops firing.

Related files get the same treatment: a backing field renamed to _fieldDomainItems, a handler renamed to AffectFieldItems_CollectionChanged, and a redundant cast dropped around a deserialize call. None of this should change behaviour. I would pin that down with a test that adding items under the same parent still produces "类别1", "类别2", "类别3" in order. The add and remove commands should still re-evaluate CanExecute when the selection changes.